The connector length check in the shear connections service is cluttered with else branches that assign ConnectorLengthCheck to itself. Each test that finds the connector too long for the available depth adds one to the counter. Each branch where the test passes then writes the same value back. These branches do nothing, yet a reader has to confirm that each one really is a no-op, and they inflate an already long method. Please strip out this dead code so the check is easier to read and review. The counts produced for every support type and connection type must stay exactly as they are today.

In the connector length section, ConnectorLengthCheck is built up by a series of independent if statements. Each one compares the connector's required extent against a clear depth. For a beam-side half-length check that is ConnectorLength / 2 minus ConnectorEccToBeamCL plus WeldShelf_Min, compared against Depth / 2 less either CopeHeightBottom or Kdes. For full-length support checks it is ConnectorLength plus 2 * WeldShelf_Min, compared against Depth_support less 2 * Kdes_support, or against Ht_HSS_support less 3 * t_HSS_support. When a limit is exceeded, the counter gets + 1. Every one of these ifs also carries an else that reads ConnectorLengthCheck = ConnectorLengthCheck.

That self-assignment goes through a property on Calculations, so I want to be honest about whether it is a pure no-op. If the setter raised a change notification or had some side effect, dropping it could matter. I need to look at the Calculations class and confirm the setter is a plain store, or at least that assigning an unchanged value does nothing observable. Assuming that holds, every else here is inert. The counter's final value depends only on which conditions are true, and that stays the same.

I considered a larger rewrite. One option folds the conditions into a single boolean expression per support type and adds a 0-or-1 result. Another pulls the repeated _shearConnectionsModel.Calculations path into a local. Both would shorten the code further. However, they change the shape of nested conditionals that mirror the design cases, and they make a "nothing changed" review harder. Deleting only the empty else branches is mechanical and obviously behaviour-preserving, so I am keeping the scope to that.

Structurally, I have to be careful with braces. Several elses sit right before the closing brace of an outer else block. I need to remove exactly the else keyword and its own braced body, leaving the enclosing blocks intact. In the Single-Plate versus other-connection branch there are blank lines after the if. Those can stay or be tidied, but they must not orphan a brace. The HSS support branch is one level shallower than the rest, so its indentation differs and the block boundaries deserve a second look.

This cleanup fits a wider pass over the services, which are probably full of similar redundancies. Examples are a TranslateTransform(0, 0) in an else branch, explicit == true comparisons, a redundant ResetTransform before a later one, casts and * 1 factors on integer widths, and an unused local computed and never read. Those belong to the same tidy-up. Each is independently behaviour-neutral, though the ResetTransform removal needs checking that nothing reads the transform in between. Nothing outside this method needs to change for the connector check itself.

For tests, a few scenarios should pin ConnectorLengthCheck:
- one per support-type branch (coped and uncoped beam, W-shape support, HSS support);
- for Single-Plate and non-Single-Plate connection types;
- with inputs just above and just below each limit.

This covers the strict > comparisons at equality, where the counter must not increment. The counts should match the current output exactly, and a case where several limits trip should confirm that increments still accumulate.